The PList class exposes the rule list as a property named `cris` and the plist version as `Vertion`. Both names are unclear or misspelled. They leak into the editor form and into every test that inspects the loaded plist, so anyone reading or writing code against PList has to remember them. I'd like the public surface to read naturally: the collection of rules should be called Rules, and the version should be called Version, matching the "Version" key it reads. Behaviour must not change. The form and all tests should keep working against the renamed members.

Today PList builds a RuleList from the rules array in its constructor and stores it in a public auto-property, `cris`, which has a private setter. The doc comment above that property already describes it as the rule list ("Rules"), so the name doesn't match its own documentation. Next to it, `Vertion` is a read-only int property that returns `(int)GetValue(dict, "Version")`. The typo is only in the C# identifier, not in the plist key. Nothing about either member is wrong functionally. The problem is purely that callers have to write `plist.cris` and `plist.Vertion`, which reads badly and invites mistakes.

I'm renaming the members themselves rather than adding correctly named aliases beside the old ones. Aliases would leave two ways to reach the same RuleList and would keep the odd names alive indefinitely. The members are public, but the callers I know of are the editor form and the test project, which I'm updating together. Any other user of PList would need the same one-word change, so I should search the solution for `cris` and `Vertion` before calling this done. The setter on Rules stays private, and Version stays get-only, so the shape of the API is otherwise unchanged.

On the form side, several places touch these members. When a file is loaded, the form binds `dgvRules.DataSource` to the rule list and fills `txtVersion.Text` from the version. The up and down buttons call `Exchange` on the list. The add button calls `AddNew`, and the delete button calls `RemoveAt`. Each of these just switches to the new name. The DataGridView binds to the RuleList object, not to a property path on PList, so the rename doesn't affect column generation. The `chkActive` binding uses the string "Active" against plist, and that property isn't being renamed.

One thing I want to check is string-based data binding. If anything binds to "cris" or "Vertion" by name, for example through DataBindings.Add or a designer-generated binding, the compiler won't catch it. The Active binding suggests that pattern exists in the form. I should grep for those literal strings as well as the identifiers. PropertyChanged is raised from the XDocument Changed handler, and I should look at what property name it passes, in case it names either member.

The tests reach into `d.Plist.cris` heavily. They index rules to check RuleName, Ringtone, RootXml and CriteriaValues after edits, additions, deletions, drag-and-drop and import. The import test also asserts the version is 3. All of these move to Rules and Version with identical expected values. That way the existing assertions become the regression check that the rename preserved behaviour: same ordering after Exchange and RemoveAt, same new empty rule from AddNew, same XML round-trip for the tooltips, and the version still read from the "Version" key.

I'm adding no new test. The point of the change is that these names compile and the old ones don't, and the compiler enforces that. The useful pin is that the full existing suite passes unchanged apart from the member names, including the import case that checks Version after loading an updated file.